When downloading the friend list fails, the completion listener is still told the operation succeeded. Callers cannot tell a failed download from a good one, so they may continue as if friend data were current. The listener should receive the real outcome.

Right now both paths end in Compt(). One is the success path, which first runs UpdateFriendData(list) in a Task. The other is the "DownFriend  Error" path. Compt invokes mComptListener through HttpUtils.Instance.Invoke with a hard-coded true, then nulls the listener so it fires at most once. The error branch therefore reports success, and whatever waits on the listener never learns that the download failed.

The smallest fix is to have Compt take the outcome as a parameter and pass it straight through to the listener. The success path passes true after UpdateFriendData. The error path passes false. I keep the null check and the one-shot clearing as they are. I prefer a parameter over a second failure method because both paths share the same invoke-and-clear logic.

Whatever receives mComptListener probably needs a look, to confirm it actually handles false and does not assume success. A test should force the error branch and assert the listener receives false exactly once. It should also check that a successful download still delivers true.